The communication log in richTextBox1 is hard to read. A reply is written as its payload followed by its marker, for example "=AT+FOO ERROR", and entries carry no visible time. Each entry should start with its sequence number, a " | " separator and the receive time, then show the marker joined to its payload ("ERROR=AT+FOO").

This test feeds two lines through Receive, which sets rx_str and calls rx_parse. It then checks the log text, the BledneRamki counter and label132. The current assertions expect the marker after the payload ("=1,1,0,0,0,0,0 O", "=AT+FOO ERROR"). They only check that "00000002" appears somewhere, not how it is followed. That matches the old, confusing format, so the test has to move with the new one. I will assert "00000001 | " plus DateTime.Now formatted "HH:mm", "O=1,1,0,0,0,0,0", "00000002 | " and "ERROR=AT+FOO". The frame-error count of 2 and the "2" in label132 stay as they are.

Matching the time only to the minute keeps the check loose. It can still fail if the minute rolls over between receiving and asserting, so I accept a rare flake there. I am not adding a clock abstraction. rx_str is probably becoming public, so the Receive helper's reflection lookup should include BindingFlags.Public as well as NonPublic.